On the order-taking screen, the ticket header and the upsell suggestions can't be adjusted per location. Each location should be able to set in its appearance how the ticket header lays out. It should also be able to fold the upsell suggestions into a button, always or only when submit keys sit under the ticket. On big monitors the header's "⋯" details toggle should go away.

Right now the ticket rules in PosTicketWeb cover only things like line serial tags. Nothing reads the location's appearance JSON, so the header always behaves the same way and the upsell list always shows in full. I'm adding small pure functions that take the raw appearance string. Keeping them outside the screen layout means they stay testable the way the other taking rules are. The header mode maps "fixedBarWrap" (or the hyphenated "fixed-bar-wrap") and "monitor", and any other string, a null or a missing key falls back to flow, while a non-string value throws on the string cast. Only monitor mode drops the "⋯" toggle. A tolerant parse returns null on empty, blank or malformed JSON, and on JSON that isn't an object, so bad JSON never breaks the screen.

For "upsellFold", a JSON true folds every time. The string "submit" folds only when the caller says submit keys are under the ticket. Any other value doesn't fold. The tests in TakingRulesTests should pin down that "submit" folds with submit keys present and doesn't fold without them. They should also check that the monitor header has no toggle. A "ticketHeader" key alongside "upsellFold" in the same object must not get in the way.